The production phase state values in use have been consolidated into one set meaning not started, planned, started and closed. The recalculation that runs when a phase's quantity to work changes still assigns the old states. It should use the consolidated meanings so phases report consistently.

Right now, when the quantity to work on a row changes, `riga.StatoFase` is first set to `Da_Avviare`. It becomes `In_Corso` when `QuantitaLavorata` is greater than zero but below `QuantitaDaLavorare`, and `Non_Programmata` when nothing has been worked. Those members belong to the old state set. The consolidated `StatoFaseProduzione` now has only `NonIniziata`, `Pianificata`, `Avviata` and `Chiusa`, and the phase-creation code elsewhere already starts rows as `NonIniziata`. So this block has to be re-expressed in the new vocabulary.

The mapping I choose follows what each branch actually means. Nothing worked becomes `NonIniziata`, and partly worked becomes `Avviata`. The fallthrough covers a worked quantity that reaches or exceeds the new target, so `Chiusa` describes it. The old name `Da_Avviare` suggests `Pianificata`, but a row whose work is already covered is finished, not waiting to start. The branch order and conditions stay exactly as they are. A test should cover zero worked, partly worked, and worked equal to or above the new quantity.